The auto-logoff job has no test yet. With "Auto Logoff Minutes" set in the settings file, the app should stay on the main screen while the user is idle for less than that time. Once the time has passed, it should close. Nothing checks this today, so a regression would go unnoticed.

Adding the test also exposes a cleanup need. The login sequence, the capture sequence, the command-joining helper, the settings-file writer and the one-value database query are copied across several job test classes, and the copies have drifted in name and visibility. They should live in one shared place.

Each test class carries its own copies of the helpers. `SettingsJobTests` has internal static `Login`, `Capture`, `Cmds`, `Sql` and `Settings`. `JobTests` has private copies of `Login`, `Capture` and `Settings`, plus a joiner called `C` that does the same as `Cmds` with a different cast style. `ScreenJobTests` keeps `s_asLogin`. I could point `JobTests` at `SettingsJobTests`, but that ties one fixture to another for no reason. `HostSession` is the type every test already creates, so the helpers belong there as public statics. `JobTests` and `SettingsJobTests` then pick them up with `using static TrainMobileID.Tests.HostSession`, and the `C` calls in `JobTests` become `Cmds`. `ScreenJobTests` keeps its own `s_asCapture` because it ends with "wait 4", unlike the shared `Capture`. Only its login sequence switches to `HostSession.Login`. The `Sql` and `Settings` bodies move unchanged; `Sql` is why `HostSession` now needs `Microsoft.Data.Sqlite`, and `Cmds` is why it needs `System.Linq`.

For the new job I write "Auto Logoff Minutes: 1" to the settings file, log in, then wait 30 and then 40 more. `Screens` splits the output on "\n> ", so [0] is the start screen and [i] follows the i-th command. `Login` is three commands, so [4] follows "wait 30" and [5] follows "wait 40".

The test should pin both sides of the limit. At 30 seconds the screen still shows "== MainActivity" and not "(the app has closed)". After another 40 seconds, past the minute, the closed marker appears. Splitting the wait keeps the test from passing if the app simply closes early. Whether the app already honours this setting, and whether the idle clock starts at sign-in, still needs a look in the app code.